When a monthly report is submitted, the owner comes from a hidden field on the page rather than from the logged-in user. Editing an existing report by its Id does not check who owns it. The linked task in "my tasks" is also deleted before the report is saved, so a failed save still removes the task. Reports should always belong to the person logged in. Only the owner should be able to update a report. The task should disappear only after the report has actually been saved. The weekly report page has the same problems.

Right now the submit handler sets rpt.UserId from hfUserId.Value, a value the browser posts back. Whatever arrives there becomes the report's owner. When the query string carries Id, the handler calls rpt.Update() without comparing that id to its stored owner. Before either branch runs, it deletes the task named by TaskId. If Insert or Update throws, the task is already gone and the user loses their reminder. I'll take the user id from the SysUser kept in Session under the LoginSessionName app setting. That value is set by the server at login, so it can't be changed from the page.

For the update path, I'll load the existing record with GetEntity. If its UserId differs from the session user, I throw UnauthorizedAccessException, and that failure goes through the same path as any other save error. I'll move the TaskId deletion after the insert/update block, so a rejected or failed save leaves the task in place. The weekly report page needs the identical change.

Two cases still need a look: an expired session, where the cast yields null, and GetEntity returning nothing for an unknown Id. Tests should pin three things. Updating another user's report is refused. The task survives a refused save. A successful save removes the task.